In the first stage, the variant 4 bomber (the "Bomber B" kind of enemy type 14) never moves. Once it is hit, its HP bar stays on screen for good instead of fading after a short while. The pattern 2 turret's beams are drawn from a point far from the turret itself. These enemies should fly on, show their bar only briefly after a hit, and fire beams that visibly start at the turret. Tests should hold these behaviours in place.

In the object update, case 14 handles variant o_pr[8] == 4 in its own branch, which ends in return. Every change that branch makes to the working copies is lost, because the shared write-back at the end of the switch never runs. That includes the position and the o_pr[15] countdown that gates Status_Bar. So the bomber stays where it is, and the bar it draws after a hit keeps being drawn. I change that return to break so the branch falls through to the write-back, and I reword the comment that described the loss. Separately, the beam kind calls spr_get with a 120,120 offset instead of the 360,240 that other enemies use, so its start point is misplaced. I switch both calls to 360,240.

The test starts the first stage and sets GameSystem.stoper = 1, probably so nothing else spawns. It places a bomber and a turret, writes the bomber's HP, and holds for 2 frames. By then the bomber's x must have dropped and a bar sprite must exist: kind 2, colour 0x30ff80, y at 240 + y/500 - 32. After 30 more frames the bar must be gone. Last, a kind 5 sprite must sit at the turret's own screen x and y. The extra 64 in x is probably the playfield margin, which I should confirm in spr_get.